The hfsiName property on the wedding-room apply export rows creates a new quaveriaEntities context every time it is read and never disposes it. A large export therefore leaves one undisposed context behind per row. Each context should be released once its lookup of service names is done, and the names returned should stay the same.

Today the getter news up a quaveriaEntities at the top, before it even knows whether there are any ids. It then filters hfsiIds down to integer entries, returns an empty string if nothing is left, runs one SqlQuery against Sys_HFServiceItem, and builds the names from the result. The context is never disposed, so each row read during an export holds a context and probably its connection until the garbage collector gets to it. I'll create the context only after the empty-ids early return, wrap it in a using around the query, and materialize the list with ToList inside that block, so nothing is enumerated after disposal.

I'm not fixing the per-row query cost here; batching would mean reshaping the export. The comment should say the context is opened and disposed. The ids filter stays as it is. The serviceNames getter in the hFApply handler has the same leak and needs the same fix. A test should check that the same names come back for mixed valid and invalid ids, and that no context is created when no ids are left.